The method that tears down the current project before another is created or opened is called ListClient. The name says nothing about what it does, which is close the project's function windows and detach it. Readers of the new-project, template and open paths are misled, so it needs a name that states its purpose.

Today ListClient sets webControl.Project to null and closes the function windows in JSWindows from last to first, because each Close removes its window from the list through win_Closed. The comment on the undo setup says the undo and redo handlers are removed in ListClient, so the method probably does that too. It runs right after UnloadCurrentScene in every place that replaces the current project: the first-project setup, the new-project path, the template path and the open-project path. Nothing in the name says it closes anything, so I'm renaming it CloseCurrentProject, which matches its role next to UnloadCurrentScene.

This is a rename only. The body and the order of calls stay as they are. The call sites in the other partial-class files have to change, and so does the undo comment that names the method. Reflection or string lookups of the old name probably don't exist, but I'll search for "ListClient" to make sure none are left. No behaviour changes, so the existing tests only need to build and pass.